Nodes like TdSampleId can't be built from inside the assembly with validation in the same argument order as the serializer's constructor (optional member first, location last). Factories and emitters need that, across the AST node types, so missing required members fail at once with a clear error.

Today TdSampleId has a protected constructor taking sampleId, statisticsId and an int filler. It assigns members without validation so the serializer can rebuild nodes. There is also a constructor that takes the location reference first and is used by the parser path. Nothing in between lets internal code pass sampleId and statisticsId in natural order, optionally followed by a location, and still get the null checks. I'm adding two internal overloads for this. One chains to the filler constructor with 0. The other takes the location as a trailing ref parameter and forwards to the location-first constructor.

The required members must be checked before the chained constructor runs. I call MemberValidation(statisticsId) inside the argument list and use its result to select sampleId or default. MemberValidation either returns true or throws, so sampleId passes through unchanged. sampleId is an Option and may be empty, so only statisticsId is validated. The same pattern is going into the other node types, such as TdAsClause and TdTemporary. Tests should cover three things: a null statisticsId throws ArgumentNullException, an empty sampleId is accepted, and the location overload keeps the location it was given.